The test for rounds ending on a branch writes out its own route from a fresh start to game 1, and it checks whether the animal is given free. Other games' tests will need the same route. Reaching any game n from a fresh start should be written once and reused, so tests don't each copy it.

Right now RoundsEndOnABranchWithTheDistanceAndTheBestIsKeptAsRecord runs a short "wait 0.1" play to see whether prefs hold animal_0 = y999999. If they don't, it buys the animal with Buy_1 and Popup_Buy before it taps Play_1. The menu, map and Section_4 steps are hardcoded. That works for game 1 only. Tests for games 2 to 12 would have to repeat it with a different section, Buy_n, Play_n and animal index each time.

I'll move this into Play as a static helper that takes n and an optional seed. It maps n to its section: 1 to 3 go to section 4, 4 to 6 to section 3, 8 to 10 to section 2, and the rest to section 1. The section grouping is probably worth confirming against the menu. The free-animal probe has to use the same seed as the later run. Otherwise it could report a different free animal. The test then becomes ToGame(1) followed by its own steps. Its error and record assertions must still pass unchanged.